The leave request class currently fails to build. Several of its public methods, including getCurrentWorkflowStepName, isWorkflowItemAssignedToCurrentUser, getMRNNumber, validateLoanedItem, checkRelationShip, createWFDelegation, deleteWFDelegation, validateDelegation and getRejectedWorkflowComments, are declared as overrides. The base type has no matching virtual members for them to override. The business trip, general request, recruiting request and position forecast classes have the same problem. These methods belong to the class itself and should be declared that way, so the project compiles again and callers keep the same method names and behaviour.

Each affected method is a thin public wrapper marked DebuggerHidden. It checks the matching list on SDSLeaveRequestCoCHelper, for example getMRNNumberList. When that list's Count is 0, it calls the implementation directly. Otherwise it routes the call through the helper chain. The problem is only in the signature: every wrapper is declared `public override`. These are methods the class introduces for its own workflow, delegation, MRN and loaned-item logic. They do not appear on the base type, so the compiler has no virtual member to bind them to and rejects each one.

I will drop the `override` modifier and keep `public`, the return types (string, bool, Guid, void) and the parameterless signatures unchanged. I considered adding `virtual` or `new` instead. `new` would suggest hiding a base member that does not exist. `virtual` would widen the contract when nothing in this class asks for it. Before settling on this, I want to check two things. First, that the base type really has no virtual member with any of these names; if it did, plain `public` would quietly hide it and produce a warning. Second, that no derived type elsewhere overrides any of these methods, because that would now fail to compile. The wrappers' bodies and the helper lists stay as they are, so the direct-call and chained paths behave the same.

The same correction is needed in the sibling classes: the business trip request, the general request trans, the recruiting request and the position forecast head. The business trip class also needs checkMandatoryTrainingExpenses to take SDSBusinessTripType. Further classes with the same pattern probably need the same fix and still need a look. A test should pin down that the project compiles. It should also check that calling each of these methods with an empty helper list returns the implementation's result, and that with a registered extension the call still goes through the chain.